The scarecrow in the farm scene has no sign. It should carry a labelled sign a little above it, and the label should always turn to face the camera so it stays readable. The fence's dust effect also needs to sit exactly at the fence rather than wherever its position happens to default to.

SceneTable builds the environment in code. The scarecrow gets a position, a SwitchablePrefabID of "Scarecrow" and an Outline child with PTOutlinePushBack, but nothing sits above it. I'll hang a "Sign" child off the scarecrow at a local height of 2.2 units. Inside it goes a "Label" child with a MeshRenderer and a CameraFacingUIElement, so the text turns toward the view. I'm adding it through Child and Add like the rest of the table rather than as a separate prefab, so the scene stays described in one place. Parenting to the scarecrow means the sign follows wherever the scarecrow is placed.

The fence's "Dust" child is created and given a lifetime of 1.5 seconds, but its local position is never set. I'll set it to Vector3.zero so the puff starts at the fence's origin. Tests could check that the Label keeps facing the camera, that the sign sits 2.2 above the scarecrow, and that the dust starts at the fence's origin.